The sale-order and proxy code now lives under the SmartPosPro namespaces. The payment child screen still imports the LocalMode and Proxy sale-order namespaces from the old SmartPos root, so it no longer builds against the relocated types. It needs to reference them from their new location.

This file sits in Evmetor.Client.WinApps.POS.SmartPos.Modules.Sale.SaleDefault.Payment.Main.Child. It pulls in SmartPos.LocalMode.Sale.SaleOrder and SmartPos.Proxy.Sale.SaleOrder. The LocalMode and Proxy namespaces are being moved under a SmartPosPro root across the module, and the sibling files are updating the same imports. Once the move happens, these two usings point at namespaces that probably no longer exist, and every sale-order type used here stops resolving. I only change those two imports. The Modules and Setting.Designer usings stay on SmartPos, and so does the file's own namespace, because those parts are not moving.

I could add aliases or keep the old namespaces as forwarding shims. Renaming the imports is simpler and matches what the other files do. If any code in this file uses a fully qualified name such as SmartPos.Proxy.X, it needs the same fix; the FrmPackage form had exactly that case. The real test is a clean build with no unresolved types.